The business-owner registration view model does not build against the current project. It imports a views namespace that no longer resolves and uses a business-owner user type name that the shared user enum no longer carries. Its verification email also always goes to SendGrid's default host, so the test stubs can never capture it. Registration should compile again, and the verification email should be redirectable to a configured host.

Right now this view model imports IxmeNex.Views, and as far as I can tell nothing in it uses that namespace. The project's views now live under WeldeRio.Views, so the import is probably just a build error and I can drop it. It also sets UserType to UserTypes.BusinessOwner, and the enum member is now the plural BusinessOwners. The login view model compares against the same name, and the rider registration uses Riders, so I switch to the plural. I do not add an alias to the enum, because that would keep two names for one value.

For the verification email, the SendGrid client is built from only the API key, which means it always targets the real service. I pass the value of the SENDGRID_HOST environment variable as the client's host. That matches how the Maps, FCM and Twilio base URLs are now taken from environment variables for the stubs. I still need to confirm that the SendGrid client falls back to its default host when this value is null. A test should register against the stub and assert that the captured message goes to the right address and includes the OTP.